A single-word name such as "Cher" passed to NameObject with the FirstSpLast type makes the constructor throw, because there is no second part to use as a last name. Such names should be accepted: the whole word becomes the first name and the last name is empty.

In the FirstSpLast case, the NameObject constructor splits FullNameIn on a single space. It takes splitName[0] as the first name and splitName[1] as the last name. The code comment already admits the problem. When the name has no space, Split returns one element, so indexing [1] throws. Mononyms therefore cannot be built at all, and any scrub row holding one would fail. The smallest fix is to guard the index and fall back to an empty last name when there is only one part. I'll update the comment so it describes the new behaviour instead of the exception.

I'm leaving doubled spaces alone. They still produce empty parts, and that is a separate behaviour I'm not changing here. The FirstSpMiddleSpLastSpSuffix branch splits the same way and probably needs its own look for short names. For the test, I'll assert next to the existing CompareValues name checks that new NameObject("Cher", FirstSpLast).FirstName equals "Cher". The point is that construction succeeds and the first name keeps the whole word.